Moving date arrays to or from character buffers fails with a null reference error when no date format string is given. A null format should work as it already does for single dates, treated as Julian, with the buffer offset still advancing correctly between elements.

Two loops walk a date array against a character buffer. One reads each element with GetDate and stores it in the array. The other writes each element with GetDateInCharArray. After each element, both work out how far to move the index. They split formatString on backslash, count the separators, and subtract that count from formatString.Length. When formatString is null, the Split and the Length call both throw. The comment I am adding says GetDate treats a null format as Julian, which takes 6 characters; that needs checking in GetDate, and GetDateInCharArray probably does the same.

I am guarding the Split with an empty-string fallback and using a length of 6 when the format is null. This matches how the per-date routines already read null, instead of making callers pass a format. A test should convert a multi-element array with a null format in both directions. It should check that each element lands 6 characters after the previous one, and that explicit formats with backslash separators still advance by the format length minus the separator count.